The closed (lezárt) goods-receipt view in MunkalapKezelo is hard to follow and maintain. Its nested context class and the members it calls have opaque names such as aak, gwb, gwh and gwi. Readers cannot tell what refreshing a closed receipt does. It should read clearly and behave exactly as it does now.

The refresh path of the nested private class aak sets the visibility of a button based on Ervenytelenitve. It asks gwb whether the sale prices need refreshing and, if so, refreshes tetelRacs while keeping the selection. It then reloads the items and the cost header, calls gwh, stores the receipt in bevetelezes, and calls gwi. In context, gwb is the owning MunkalapKezelo and it exposes FrissitBevetelezesEladasiArakat. gwh refreshes the invoice totals and gwi refreshes the summary values. The new helper file shows what those two do: one formats the supplier invoice net and gross totals, and the other sums NettoErtek and BruttoErtek by whether TermekId is non-zero.

I rename the class to LezartBevetelezesNezet and leave a comment that records the old name, so search history still works. I rename the field to kezelo and the two methods to FrissitSzamlaVegosszegeket and FrissitOsszesitoErtekeket. Every declaration and every caller in the other partial files has to be renamed to match, including the place where this view is constructed. The call order must not change: bevetelezes is assigned between the two refreshes. A test should check that, after a refresh, the net and gross summaries and the invoice total text are identical to what they were before the rename.